Importing a file into any of the load screens (tacto, descarte, clínica, podal, aborto, pesada, cambio de lote, ubre, castración, servicio) breaks when validation throws. The exception escapes, and the grid stops showing later imports. The user should see the error in a message box, and the grid should still work.

Each import handler holds the grid open while it validates. In Servicio I can see it detach gvResultadosDeBusqueda_Servicio_FocusedRowChanged before the validation, and the matching BeginUpdate probably comes earlier in each handler. Then it awaits ValidaCarga…Async with nothing around the call. If that throws, the exception leaves an async event handler. The re-attach and EndUpdate further down never run, so the grid stays frozen and stops reacting to focus, and the next file read never shows up. I'll wrap each await in a try/catch and return early.

The cleanup is the same in all ten forms, so I'll put it in one shared method, RestaurarEstadoImportacion. It takes the grid control, the view and the handler, re-attaches the handler, calls EndUpdate, then shows ex.Message in an XtraMessageBox with the form's Text as the title. I could copy that block into every catch, but the copies would drift apart. A try/finally won't work either, because the success path still adds rows before it ends the update.

Whether Enabled, which is set false before validating, gets restored on this path still needs a look. A test should throw from the validation and check that the error shows and a second import fills the grid.